When library entries are requested through the asset manager, the catalog items come back without asset-bundle locations for their 3D models. Items that rely on a model get no usable 3D visual representation. The location of every model, the item's own and each variant's, should be filled in before the entries are built.

Right now AssetManager sends the catalog item request and hands the result straight to OnCatalogItemsReceived. Nothing ever sets Model3D.AssetBundleResourceLocation, so model-based visual representations have nothing to load. The test for this has been setting a location by hand to get around it. I want a separate requester that calls the private assets endpoint with an IAssetFilter built on MODEL3D_IDS. Its callback gets null on an HTTP error or a parse error. AssetManager chains this request in after the catalog request. It collects each item's Model3D plus every variant's Model3D, skips nulls, de-duplicates the ids, and assigns locations by matching on Model3dId. If there are no models, or the locations list comes back null, the flow must still reach OnCatalogItemsReceived.

To wire this up, the requester has to be bound as a singleton in DisplayInstaller so Zenject can inject it into AssetManager, together with an ElementFilterFactory<IAssetFilter>. The filter factory's binding probably needs a check. The test should request ids through RequestLibEntry in a batch. It should assert that the unavailable id resolves to null and that the model item gets its visual representation with no manual patching.